The OS version string built by GetInformationOsVersion is wrong. Its third field shows the .NET runtime's revision instead of the operating system's. Because the Windows 7 check reads that same field, Windows 7 / Server 2008 R2 may not be labelled when it should be. The string should report the OS's own revision, and the Windows 7 label should depend on the OS build number. Diagnostics then describe the machine accurately.

Right now GetInformationOsVersion takes build, major and minor from osInformation.Version. The revision comes from Environment.Version.Revision, which is the runtime's version, and is cast to short. So the four-part string mixes the OS version with the runtime version. Under major 6, minor 1, the Windows 7 test compares that runtime revision against 7600, so the label depends on something unrelated to the OS. The fix is to read version.Revision from the same Version object. The 7600 threshold is a build number, so the Windows 7 test should use buildNumber. I also want releaseNumber to be an int, not cast to short, so a large revision cannot wrap. Build, major and minor keep their short casts, so builds above 32767 can still wrap and a build of at least 7600 could still miss the label. I am leaving that unchanged here and the comment should say so.

The same logic appears in several other copies of GetInformationOsVersion in the project, and they all need the same treatment. A test should pin down that the third field equals the OS revision. It should also check that Windows 7 is labelled when minor is 1 and the build is 7600 or higher, whatever the runtime version is.